The VMC receive test in VrmHubTests is flaky. After the test sees that the receiver has counted one message, it immediately asks WorldVrmMotionHub to fill an overlay. Sometimes the pose has not been passed on yet, so the fill assertion fails. The test should wait for the pose to actually arrive, within a bounded time, instead of depending on timing.

Right now the test spins until VmcReceiver.Current.Messages is nonzero or the deadline passes, then checks it equals 1. After that it reads Environment.TickCount64 once, calls Fill("me", now, …) and then asserts Fill("me", now + 100, …) is true. The receiver probably increments its message count before it hands the decoded pose to the hub. So there is a short window in which the count is 1 but the hub has nothing for "me", and the assertion can fail on a slow or busy machine. I can't reorder the receiver without touching other code, and the test only needs to tolerate that ordering, so I fix it in the test.

I'll put the two Fill calls in a loop that takes a fresh timestamp each pass. It stops when the second fill succeeds or when time runs past deadline + 900, sleeping 5 ms between tries. The extra margin matters because the first wait may already have used up most of the original deadline. C# has no inline sleep in a loop condition, so a small private Sleep() helper that sleeps and returns true fits into the while condition. The existing asserts stay unchanged and still pin what matters: a positive CaptureWeight, the hips bone captured, and the Y and Z axes negated.